On the panel view's Diagnostic Tags tab, clicking "Add" on the toolbar does not lead to tagging the selected patient. Users expect it to work like the other Diagnostic Tags actions: it should ask for a tag and a reason, then show the new tag as active for that patient in the grid. Without this, the only toolbar path for manually adding a diagnostic tag from the panel is broken. The fix should come with an automated test that covers the flow end to end.

The toolbar handler first maps the clicked tool's key to an internal `strKey` through a switch. "Diagnostic Tags Help" and "CopyGPRAPatients" already have cases there, but "Add" has none. So the Diagnostic Tags Add tool probably never reaches the code that opens the tag-reason dialog. I'll add an "Add" case that sets `strKey` to "DT Add Tag". "Add" is a generic key that other tabs' toolbars may well reuse, so I'll set the mapping only when `utcPanelView.ActiveTab.Key` is "Diagnostic Tags". That avoids sending an Add from some other context into the tagging flow. Whatever consumes "DT Add Tag" downstream still needs a look to confirm it opens the reason form and saves the tag.

The test should exercise this through the real handler rather than a shortcut. It opens panel 101, switches to the Diagnostic Tags tab, waits for load, selects the first grid row and records its DFN. It then invokes `utbmDiagnosticTags_ToolClick` with the Add tool. When the dialog appears, the test reads the preselected tag from `cboDxTag`, checks the first reason radio button, fills in the other-reason text and clicks OK. It should pin down that the first form shown is a DTagReason form. After reload, the grid must contain a row for the same DFN with that tag's `DIAG_CAT_IEN` and a STATUS of "A". That proves the selected patient really got an active tag, not just that a dialog opened.